Several methods in the attachment catalog keep their return value in a local named after the method and an old line number, such as `_Result_AttachCatalog_Find_line96`. These names are noisy, and the line numbers in them go stale whenever the file is edited, so they mislead anyone reading the code. The same kind of leftover name (`resultc`, `r0`, `default1`) appears across the mod. The wanted outcome is short local names that say what each value means, for example the entry that was found or whether a match exists. Behaviour, return values and log output should not change.

In the catalog, `Find` and `FindIfBuilt` look up the prefab in `_byName`, which ignores case, and yield the entry or null. `Contains` does a case-insensitive substring test that is false for null or empty text. Each method stores its result in a local such as `_Result_AttachCatalog_Find_line96`, interpolates that local into a `ModLog.Every` or `ModLog.Verbose` call when `RuleLog.IsOn()`, and then returns it. The logic is fine. Only the names are the problem: they repeat the method name and carry a line number that no longer matches where the code sits.

I am renaming these locals rather than deleting them. Returning the expression directly is tempting, but the value is used twice, once in the log message and once as the return value. Inlining it would mean either evaluating the lookup twice or dropping the log, and I want neither. So `Find` and `FindIfBuilt` get `found` and `Contains` gets `contains`. Reusing `found` in both lookup methods is fine because each lives in its own method scope, and neither method already has a local called `found` or `contains` that would clash. The out variable `entry` stays as it is.

The log keys are separate from the local names and stay untouched. Strings like "AttachCatalog.Find:96" and "AttachCatalog.Contains:176" are throttle keys for `ModLog.Every`. Changing them would change how messages are rate-limited, and logs that already exist may be grepped for them, so fixing them belongs in a separate cleanup. The message text also stays identical, because the same value is interpolated under a new name. Edge cases are unaffected. A null or empty prefab still returns early with the same log line. `FindIfBuilt` still returns null before a build. An empty `part` in `Contains` still matches any non-empty text.

The same cleanup runs through the other files. EditorPointer gets `point`, `over`, `focused` and `released`. The cost record gets `result` and `none`, and `AttachCostText.Loc` returns `key` directly. The filters get `isTest`, and ZoneMap gets `multiplied` and `tinted`. Where a local only copied something already named, as `r0 = result` or `r1 = key` do, I drop the copy instead of renaming it. A test should pin down the behaviour that must not move: `Find` returns the same entry for "Amber" and "amber" and null for null or empty input. `FindIfBuilt` returns null until the catalog is built. `Contains` returns false for null text and true for an empty part against non-empty text. A compile plus these checks should be enough.